Room 90 has no automated coverage in the room test suite, while the rooms before it through 89 do. The room's puzzle is a chain of steps: shaking the phone drops a bucket, a bucket and a lever are placed, the pump is pulled a few times to fill the bucket, the water is poured into the trough for the pig, and a key then opens the door. Any regression in this chain goes unnoticed today. I want a test that plays the room from start to finish and confirms it ends solved. That protects the room against future refactors.

The room tests build each room from small helpers such as Room, Item, Btn and Obj. They drive it through Use, Tap, Host.Drag and Host.Wait, then check State and AssertSolved. Room 89 ends with a keypad entry and AssertSolved(89), and nothing after it covers room 90. Room 90's behaviour is spread across several components: Door090ShakePhone, Door090Bucket, Dorr090Lever (the spelling is unclear but that is the type name), Door090RotateLever, Door090Trough and Door090OpenThisDoor. Each one reads its own fields, so the test has to build a scene that wires them together the way the real room does.

I am writing one end-to-end test and not a separate test per component. Each step hands the next one a room state, so checking the state between steps shows where the chain breaks. To make the shake step depend only on the shake, I disable the colliders on the bucket and lever items so they cannot be picked up early. I hide the bucket spot's Renderer, keep the pump lever and the key inactive, and leave the RotateLever component disabled until the lever is placed. I set the pump's starting rotation to 250 degrees on z, which is probably the rest angle the drag logic expects. The trough needs icon, pig and key references, and the pig needs a sprite set named "Pig" and "PigOnFits" so it can swap frames once it is fed.

For the shake, I set Input.acceleration upward, wait 0.6 s and expect state 2. Then I place the bucket and expect 5, and place the lever and expect 7. After three pulls, each a drag followed by a 0.6 s wait, I expect 4. Pouring into the trough and waiting 0.9 s gives 9, and using the key on DoorLock should solve the room. These state numbers and wait times depend on how the components are written. I still need to confirm them against each script, especially the pull count and any animation delays.

Edge cases: acceleration has to be reset to zero after the shake, or later frames keep triggering it. The door is found with GameObject.Find("DoorLock"), so that name must be unique in the test scene. No production code changes; the test only pins down the step order and the state after each step.